When entering a chapter through ChapterSceneInChapterScene, the enter-level message reports the level, exit-halfway count and required AP of the previously selected chapter, not the one being started. The server needs data for the chapter actually being entered, or level starts and AP charges go wrong.

Right now ChapterSceneInChapterScene fills the Start_level_event from ChapterModel.CurrentChapterIndex, CurrentChapterInfo.continuous_cache_count and CurrentChapterNeedAp, and only afterwards assigns CurrentChapterIndex = level. The existing comment even says so: every field describes the chapter selected before the call. The fix is to make the assignment the first step, so the derived properties resolve against the new level before the message is built. I'm assuming CurrentChapterInfo and CurrentChapterNeedAp are computed from CurrentChapterIndex. I still need to check that. If either is cached somewhere, moving the line alone won't fix it. I'll also rewrite the comment so it describes the new order.

One alternative is to build the message from level directly and keep the late assignment. But the exit count and AP come from index-driven properties, so setting the index first is the consistent approach. Edge case: when level already equals the current index, nothing changes.

The index was already updated before the send in the old order too, so it still updates even if the send fails. I should check whether InChapterCallBack or any failure handling relies on the old index still being in place. A test should call the method with a level different from the current one and check that the sent Level, ExitHalfwayCount and NeedApCount all match the new chapter.